When one campaign message goes to several recipients, only the first recipient receives the text and the rest get nothing. A message whose first text is empty loses all its other texts as well. Attachments named in upper case, such as "FOTO.JPG", are not sent as images, and "MP4" files are not sent as videos. The outbox is also filled by the message consumer and emptied by the timer at the same time, which can corrupt the queue or its saved session file. Every recipient should get every text and file, sent with the right type, and the queue should stay consistent.

AddMessage builds one Outbox per selected recipient and passes the same LstMessages list to each one. ProcessMessage dequeues an item and, while sending, removes texts from o.Messages. For example, an empty first message is removed with o.Messages.Remove, and the send then empties the rest. Because every item holds the same list object, the first recipient's send leaves an empty list for everyone after it. That is why only the first recipient gets the text. Sharing LstFiles is different: the send only reads it, so it can stay shared. Giving each Outbox its own copy, LstMessages.ToList(), is the smallest fix. It keeps the constructor and the file list as they are.

The empty-first-message path removes the empty entry but keeps msg as "". The text loop therefore sees an empty message and skips the remaining texts too. After the removal I will read o.FirstMessage again so the next text becomes msg. I need to check what FirstMessage returns when the list is now empty, for an item that had only one empty text. It should return an empty value and not throw, so that the files are still sent.

The file-type check splits the name on '.' and compares the last part to "png", "jpg", "jpeg" and "mp4" exactly. "FOTO.JPG" matches none of them, so it falls through to the later branches and is not sent as an image. I will lower-case the extension with ToLowerInvariant before comparing. I prefer this to listing upper-case variants, which would still miss mixed case. The reply handler has the same check on attachment names. I will change it the same way and update its comment, which now says the check is case-sensitive.

The concurrency problem comes from LstOutbox being a BinaryHeap, which has no locking of its own. The consumer enqueues in AddMessage and saves. The timer peeks, ProcessMessage dequeues, and SaveOutboxToSessionFile serializes the heap. A serialize that runs during an enqueue or dequeue can read a half-moved heap. I will lock on LstOutbox around Enqueue, Peek, Dequeue, and the serialize-and-write in the save. The heap uses priorities for urgent items, so switching to a concurrent queue would lose the ordering. A plain lock keeps BinaryHeap and is short enough not to block sends. The network sends stay outside the lock. I will also extend the doc comment on LstOutbox so the next reader knows every access must take the lock.

Peek and Dequeue take the lock separately, so another enqueue can happen between them. An urgent item added in that gap would be the one dequeued. The timer is the only thing that dequeues, though, so the peek only decides whether there is work, and any item dequeued is still a valid one to send. In AddMessage the enqueue and the save also take the lock separately. That is fine, because the save locks on its own and writes whatever the queue holds at that moment.

Tests should fix each behaviour in place. The first is two recipients given one "promo" text, where each of them receives it. The second is a recipient whose texts are "" and "isi" with a PDF attached, who receives "isi" and then the PDF. The third is a file list containing "FOTO.JPG", which goes out as an image after the video and the PDF. The reply flow should get the same upper-case image case. Running ProcessMessage three times over the three queued items shows that no text is lost between items.